When the V1 mouse receives a packet from the device that expects an acknowledgement, the host never sends one back. This probably leaves the device waiting or retransmitting. Received packets that call for an acknowledgement should be answered automatically. The mouse should also keep an accurate record of the last packet it sent.

Right now V1Mouse reads and parses an incoming packet and returns it to the caller. Nothing is sent back in reply. The lastSendPacket field is declared readonly, so SendPacket never updates it, and whatever relies on it probably always sees a stale or null value. I'll have the received packet decide whether it needs an acknowledgement by asking it for one, since the packet type knows its own protocol rules. That needs a GetAcknowledgementPacket method on the packet classes, which still has to be added elsewhere. If it returns null, nothing is sent. Otherwise I send the acknowledgement before returning the packet.

I'll drop readonly and record the packet in lastSendPacket at the end of SendPacket, after the write. One side effect: an acknowledgement goes through SendPacket too, so it becomes lastSendPacket. Any retry or matching logic that reads that field needs a look. A test should feed in a packet that needs an acknowledgement and check that exactly one reply is written. It should also check that a packet returning null triggers no write, and that lastSendPacket reflects the most recent send.